The cached rectangle field in `Level` is named `r`, and `Unit` uses the same one-letter name for its own cached rectangle. The name says nothing and is hard to search for. Both classes should use a clear, consistent name for this field, without changing any behaviour.

`Level` keeps a `Rect` field called `r`, built once with `new Rect()` and reused by `GetRect()`. That method sets its size from `GetSize()` and its position from `GetCenter()`, then assigns `center` to zero and returns it. `Unit` has a private `Rect r` that its `GetRect()` fills in from `GetSize()` and `GetPos()` when `us` is set. A single-letter field that lives across calls is easy to confuse with a local and awkward to grep for, so I'm renaming it to `rect` in both classes to keep them consistent.

This is a pure rename. Every assignment keeps its order and value, including the final `center` assignment in `Level.GetRect()` and the zeroing steps in `Unit`. Whether that ordering is right is a separate question. Both fields are non-public, so nothing outside either class should reference them. I'll still search the project for stray uses of `.r` on these types before finishing. A test only needs to confirm that both `GetRect()` methods return the same rectangles as before.